The design-section drawing and section-moving code still works against the old per-stage class. Stages are now held as the shared stage-settings type, so this code no longer lines up with how stages are stored. It needs to work directly with the current stage type and its member names. The behaviour must stay the same: result widths and assumption panels decide the same way, water levels and custom water surfaces move with the section, the pore pressure grid shifts with its heads, and the left ground surface shifts too. Users should see no difference.

This module draws the pile-lateral stage view. It also holds the helpers that shift a design section's stage data by DX and DZ. All of it takes stages as MOD_StageClass.Stage. The drawing routine uses FlowNetIsCalculated to decide whether the pore-pressure result options (PliftA, PliftC, PliftInf) count toward Show_FunctionOfDisplayB. It passes Stages(MyN).Water into Draw_ClassicalAssumptions. The move routine shifts Water.Z, Water.Zexc and any CustomSurface. Move_StageWaterPoints walks the two-dimensional Pwp grid, and Move_Stage walks SurfaceL.

The sibling parts of MOD_DesignSection are moving to StageListHelpers.StageSettings. They create new stages with that type and copy WaterData between sections. DS.Stages therefore holds the new type, and every reference in this file to the old class or its member names has to follow. Otherwise the partial module does not line up with the rest. The mapping is mechanical. FlowNetIsCalculated becomes UseReferenceFactors, Pwp becomes ReferenceFactors, Water becomes WaterData, and SurfaceL becomes LeftSurface. The sibling file also maps HelicalSettings to GeneralInfo. I keep the existing comment about the pore-pressure grid existing only after a flow net calculation. The new member names don't say that as clearly, and it is unclear why they were named this way. The guard is still what keeps the grid loop from running on a stage without a grid.

I considered keeping the old class and converting between the two types at the edges of these routines. That would mean copying the grid and water data back and forth, which is easy to get out of sync. It would also split the ByRef semantics: Move_Stage and Move_StageWaterPoints mutate the stage in place, and a converted copy would silently drop those edits. Retyping the ByRef parameters and renaming the member accesses keeps the in-place mutation intact. It also matches what the sibling files are doing.

The edge cases follow the existing logic, and I am not changing any of them. The grid shift still runs only when UseReferenceFactors is true. It still reads both upper bounds, with dimension 0 for I and dimension 1 for J, and it still shifts H and Ho by DZ along with Y so the heads stay consistent. The custom water surface is still moved only when it is not Nothing. Move_Stage still assumes LeftSurface is allocated and will throw as before if it is not. The assumption panel still draws in one of two positions depending on Show_AssumptionsInBottomB. Only the water argument's source member changes.

Beyond this file, I still need to check every caller that passes MyS or a single stage into UpdateExcavationStagesOnlyPileLateral, Move_Stage or Move_StageWaterPoints. Each one must now pass the new type. Draw_ClassicalAssumptions probably needs its stage and water parameter types updated to match. I should also search for remaining FlowNetIsCalculated, Pwp, .Water and SurfaceL uses on stages elsewhere in the project.

A test should take a section with one stage that has a calculated grid and one that does not, then move it by a known DX and DZ. It should assert that every ReferenceFactors point's X, Y, H and Ho shift correctly, and that the uncalculated stage is left alone. It should check that WaterData.Z and Zexc shift by DZ and that the custom surface moves when present. It should confirm each LeftSurface point shifts by both offsets. A drawing check with the PliftA option on should show the same layout decision as before for calculated and uncalculated stages.